In the App startup code, the local variable named landingPage holds whichever page the app opens with, which may be the login screen. The name suggests it is always the landing view, which misleads anyone reading it. It should be renamed to describe its real role, with no change in behaviour.

The method gets the stored user account and session token from SQLiteDB. If both are present it resolves LoginView, and otherwise it resolves LandingView. The chosen page is put into a NavigationPage inside a new Window. The variable is called landingPage, but in the first branch it holds the login view. The comment above the branch also says "landing view" for the fallback case. A reader can easily take the variable to mean that page only. I'll rename it to startPage, because it is the first page the window shows whichever branch runs.

This is a pure rename inside one method. The declaration, both assignments and the Window construction have to change together. The comment already reads correctly and can stay. Branch logic, service resolution and the NavigationPage wrapping stay as they are, so no test needs to change.